When a client sends back an employee as a plain object and his start date is changed, the update adds a second vacation balance row for an auto-credit type, because his stored balances are not found. Each type must keep exactly one balance row.

Right now the balance step calls GetCalculatedVacationCurrentBalance and then looks for an existing row in pmEmployee.EmployeeVacationBalances for pmVacationTypeCode. Only the first match is used. If there is none, a new row goes into the collection and is inserted on the next save. For an employee read with AsNoTracking and sent back by a caller, that collection is empty. So the lookup finds nothing, a duplicate row is added, and the stored one stays. The matching fix in the auto-credit removal reads stored vacations through GetEmployeeVacations and removes the match through DataContext.Set(Of EmployeeVacation)().

Here I could also just run the query and use its result. But the code after it treats the collection as the source of truth, since it adds the new row there. So I load the stored balances first with GetEmployeeVacationBalances(...).ToList() and leave the collection lookup as it is. This probably works only if the employee is already attached to the same context by this point, so that relationship fix-up fills the collection. I still need to check that. The new test UpdateEmployee_moves_a_new_hires_credit_to_his_changed_start should pin two things: the credit's StartDate follows the new start date, and a single "AN" balance row remains.